The deposit section installer, and its sibling installers for discharge sheets, bed transfer, bed booking and SSF sales, still call the old procedure-installer helper. That helper is being retired in favour of the shared installer that lives under the controllers' ModifyStructure area. The installers should use the shared installer for dropping procedures, creating them with their routes and form IDs, and wrapping bodies in transactions. The SQL and the registered routes must not change. Until this is done, these files keep the old helper alive and could break once it is removed.

Right now this deposit class drops its procedures through ProcInstall.Drop. The procedures are sp_DepositGetTotal, sp_DepositGet, sp_DepositGetRefund, sp_DepositGetReceipt, sp_DepositGetAdvance, sp_DepositInsert and sp_IPDBalance. Each one is built with a StringBuilder and registered through ProcInstall.Create with a procedure name, the SQL body, an API route such as "api/Deposit/Insert", and FormId. sp_DepositInsert also wraps its insert into deposit in ProcInstall.InTransaction before the closing "end". The only dependency here is on that static helper. Everything else is plain string building.

The need is consolidation. The shared installer is InstallProcedures in the belmedor.api.Belmedor.Controllers.NewController.ModifyStructure namespace, and it is meant to be the single entry point. The sibling section classes are moving to it together. In the discharge sheet installer, ProcInstall.Run becomes InstallProcedures.Execute for the CREATE TABLE and ALTER TABLE statements. This deposit file has no Run calls, so here I only need Drop, Create and InTransaction, all under the same names and argument shapes. I could keep ProcInstall as a thin forwarder and leave the call sites alone, but that keeps two names for one job. A straight rename with a using directive at the top of the file is mechanical and easy to review. Aliasing the namespace doesn't seem worth it, because only one type from it is used.

The risk sits in behaviour, not in syntax. I'm assuming InstallProcedures.Create takes the same (name, StringBuilder, route, formId) signature and registers the route the same way. I'm also assuming InstallProcedures.InTransaction produces the same begin/commit/rollback wrapper as before. I should look at both before relying on them, especially how Drop handles a procedure that doesn't exist. The generic total builder passes through a procname and route that come from its caller, so those values carry over untouched. The string concatenation of amount, table and filter in that builder stays exactly as it is. I'm not touching the SQL text at all.

Beyond the files shown, every other section installer that still refers to ProcInstall has to move in the same pass. Otherwise it will fail to compile once the old helper goes away. A project-wide search for ProcInstall is the check. Any Run call found that way maps to Execute. Once nothing references the old type, it can be deleted.

A test should install the deposit section against a scratch database and confirm that all seven procedures exist afterwards. It should also confirm that each is linked to its expected route and FormId, for example "api/Deposit/GetAdvance" and "api/IPDBalance". Calling sp_DepositInsert with a failing value should leave no partial row in deposit, which shows the transaction wrapper still holds. Running DropProc should then remove all seven procedures cleanly, and running it a second time should not throw.